When a PREPARE statement's preparable text is a quoted literal, every quote character of that kind is stripped. Embedded literals are lost: 'select ''a''' ends up as select a. The intended text is select 'a'. Only the outer pair should go, and doubled quotes inside should collapse to one, so the inner statement parses correctly.

Right now, after reading stmtName and preparableStmtStr from prepareNode, the code checks only the first character. If it is a single quote, it runs preparableStmtStr.Replace("'", ""). If it is a double quote, it does the same for that quote. Both the enclosing quotes and any quotes inside the statement are removed, so string literals inside the prepared SQL are corrupted before the inner parse runs. The existing comment even documents this lossy result.

The fix is to strip just the outer pair with TBaseType.getTextWithoutQuoted. I still need to check that it removes exactly one leading and one trailing quote. Then I replace the doubled quote of the same kind with a single one. Single- and double-quoted forms are handled the same way.

I keep the first-character detection, and I update the comment to match the new behaviour. The empty-string case ('') should still become empty, so the inner parse is still skipped.

Tests should pin down:
- 'select ''a''' producing select 'a'
- a double-quoted equivalent
- a plain statement with no inner quotes staying unchanged